Loading the periodic table data file breaks in two ways. A blank line in the file causes a crash. On machines whose locale uses a comma as the decimal separator, atomic masses fail to parse. The data should load the same everywhere, and empty lines should be ignored.

The loader reads the data file with sreader.ReadLine() in a loop and looks at line[0] to skip comment lines that start with '#'. An empty line, such as a trailing newline or spacing between sections, has no index 0, so that check throws before the split ever runs. Checking for zero length first, in the same condition that skips comments, is the smallest fix. Whitespace-only lines would still reach the split, and I should probably look at what the later field parsing does with them.

The atomic mass comes from parts[3] once the parentheses are stripped, and float.TryParse runs under the current culture. With a locale like de-DE, a value such as "1.008" either fails or is misread, and because TryParse returns false silently, atomicMass ends up 0 with no warning. The data file uses '.' as its decimal separator, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which needs System.Globalization. atomicMass_Str keeps the raw text. Tests should cover a file containing blank lines, and a parse of a value like "(98)" run under a comma-decimal culture.